Reading back a header goes wrong in an untidy way when the trailing length value is negative. The code slices the file into a block and a data part first, and only afterwards notices that the length made no sense and reports a wrong header. A bad length should be rejected up front, as wrongHeader, before any slicing. A zero length should still report noDataAdded. Separately, the password-based key derivation is written out twice, once for writing and once for reading. Both directions must always derive keys the same way, so keeping two copies in sync is a risk.

On the read path the function handles Length = 0 right away with noDataAdded. A negative Length is not caught there. It carries on into the slicing: Bytes.Skip(Bytes.Length - Length), Take(Length - Marker.Length - 4), then Block.Take(Block.Length - HashLength). With LINQ these produce empty sequences rather than throwing. Only then does the combined condition, Length < 0 OrElse hash mismatch, return wrongHeader. So the result is correct, but it depends on LINQ quietly tolerating nonsense counts, and the intent is hard to read. I'd rather widen the early guard to Length <= 0 and choose the error inside it: noDataAdded for zero, wrongHeader for negative. That leaves the later check to do only the SHA256 comparison. A short positive length that still doesn't cover the marker, count and hash is probably still caught by the hash mismatch. I'm not changing that case here.

The Rfc2898DeriveBytes call is written out twice. The encrypt branch uses the fresh Salt. The decrypt branch uses Data.Take(SaltLength). Both use 10000 iterations and request CheckLength + 32 bytes. These two must always agree, or the password check and the AES key stop matching between writing and reading. A small private helper taking Password and Salt removes that duplication. The callers keep the same slicing afterwards: the first CheckLength bytes for the check, the rest for the key. Inlining a shared constant for the iteration count alone would still leave the byte count and the construction duplicated, so one function is cleaner.

Tests should cover three things. A zero length gives noDataAdded. A negative length gives wrongHeader without touching the hash. A header written with a password reads back with the same password and gives wrongPassword with a different one. That last pair confirms both directions still derive identical keys. Nothing outside this module should need to change, though I'll check callers of the error codes anyway.